Parsing a PDF date with a negative UTC offset gives the wrong offset: "-05'30'" should mean minus five and a half hours, but the minutes end up added rather than subtracted. Negative offsets, including "-00'30'", must keep their sign for both hours and minutes so that converted times and XMP output are correct.

Today the offset getter parses the first three characters of utcDelta as signed hours and the two characters from index 4 as minutes, then builds TimeSpan(hh, mm, 0). The minutes are always positive, so for "-05'30'" TimeSpan gets -5 hours plus 30 minutes, which is -4:30 rather than -5:30. The sign belongs to the whole offset, not only the hour field.

The fix is to negate mm when the offset is negative. The obvious test would be hh < 0, but that fails for "-00'30'": "-00" parses to zero, the sign is lost, and the result would be +0:30. So I look at utcDelta[0] == '-' directly, which works whatever the hours are. Positive and "Z" offsets are unaffected, and I also update the comment to say the sign applies to both parts. Tests should cover "Z", "-05'30'" giving -5:-30 and "-00'30'" giving 0:-30, and check the XMP form ("-05:30", "-00:30"). The XMP writer probably needs a look so that it formats a negative minutes-only offset with its sign.